Two defects in the imaging control need fixing. Disposing the control leaks its framebuffer device context. Calling CopyImage with the control's own image handle destroys that image, because it unloads the source before copying from it. Copying its own image should leave the image intact.

Dispose frees workArea with LocalFree and then disconnects, but it never releases framebufGdsHdc. That handle stays allocated for the life of the process. I'll release it with DeleteDC and zero the field next to the workArea cleanup, before the Disconnect call, which can throw. Because the handle is already zero after the first Dispose, a second Dispose does nothing with it.

In CopyImage, the source is checked with imgHDIBIsValid before anything is unloaded, so an invalid source leaves hDIB in place. If hImgSource equals hDIB, though, the next step unloads hDIB and then copies from memory that is already freed. The image is already where it belongs, so I return right after validation. I don't copy to a temporary first, because that gains nothing. Validation still runs first, so IntPtr.Zero still throws imgErrorInvalidDIB. The test should invert the image, call CopyImage(control.ImageHandle), and check that the saved pixel is still 0.